The GEMA statement parsers each map the Abrechnungssparte code to their own loosely named EnumCopyrightClearingCategory values, and each uses a different fallback for unknown codes. This parser should map foreign codes 30 and 40 to consistent, GEMA-specific categories and use one shared "not set" value, so downstream code can rely on the section.

Today this parser turns Abrechnungssparte "30" into Performing and "40" into Mechanics. Any other code logs an "Unknown SPARTE" warning and falls back to Other. Those names are generic and say nothing about GEMA foreign settlements. The sibling parsers have the same problem: U1, U2 and U8 each land on a differently named value, and the fallbacks are spread across None, Empty and Other. A consumer grouping by Section cannot treat these as one scheme.

I am pointing 30 at GemaAuslandAR and 40 at GemaAuslandVR, and the default case at notSet, matching the U1/U2/U8 parsers that now use the GemaU* values and notSet. I keep the warning log unchanged, since notSet only replaces the sentinel. I could drop the old members altogether, but any other code still using Performing, Mechanics or Other needs a look first. A test should pin 30 → GemaAuslandAR, 40 → GemaAuslandVR, and an unknown code → notSet plus a Warning log.